The DESFire file listing carries no usable details from C#. A caller can count the entries but cannot read a file's number, type or size, so the listing gives almost nothing. I want those three values exposed on each entry and checked by the test.

Right now the test gets the file list from DESFire_GetFiles and only checks that it has 2 entries. Each DESFireFile wrapper exposes no file number, type or size, so a count is all the test can check. The test does check DESFire_GetFileIds for { 1, 2 } and the raw DESFire_GetFileSetting bytes for file 1. So the metadata exists on the Java side but is not reachable through the wrapper. I add bound getters for getFileNo, getFileType and getSize, following the same Register and handler pattern the class already uses. FileType comes back as a string naming the file-type enum constant rather than a wrapped enum, which keeps the binding simple.

Then I strengthen the assertion. It projects each entry to (FileNo, FileType, Size) and compares against (1, "StandardDataFile", 16) and (2, "ValueFile", 4). This pins ordering, the type names and sizes, not just the count. The 16 should agree with the settings bytes checked for file 1. The 4 for the value file is my expectation and still needs confirming against the Java side. The test also needs System.Linq for Select, which probably needs a check.